The comments in the game test file point at "jobs" by number, and at a section of GAPS.md that holds them. The file header, each test's comment and the "Rule (job N)" prefixes all depend on that outside list for their meaning. Anyone reading a test has to look up the list to learn what it covers, and every number goes stale the moment that document is renumbered or removed. The comments should stand on their own and say what each test checks, with no reference to any outside numbering. The test code itself stays as it is.

Each test in GameTests opens with a comment. Today that comment leads with a tag such as "Job 1:", "Jobs 2 and 6:", "Jobs 19 and 10:" or "Rule (job 4):", and then describes the behaviour. The file header says the tests cover "the game's jobs (GAPS.md section 5)". The behavioural description after each tag is already complete. For example, "a click sends the leader there, turning; a click on a sheep is ignored; it slows to _decreaseSpeed once a sheep follows" says everything the reader needs, so the tag adds nothing except a cross-reference.

That cross-reference is the problem. It ties the test file to a planning document's numbering. Once that document changes, the numbers mislead. Some tags combine jobs out of order ("19 and 10"), which shows the numbering never lined up with how the tests are grouped. The rule tests are also distinguished from job tests only by a parenthetical that names the same numbers. Dropping the numbers loses no information from the file itself.

I could replace the numbers with some new label scheme or category prefix. That would just move the indexing into the file. The test method names already act as labels: LeaderWalksToTheClickTurningAndSlowsWithAFollower, StillLeaderRescuesNobody and so on. The simplest fix is to strip each prefix and capitalize the first word of what remains. A comment like "Return on the menu loads level nlou (1)." reads fine on its own. The header becomes "Tests of what the game does and the rules it rests on, played through the example's levels". That keeps the split between behaviour and underlying rules without naming a document.

I need to watch the edge cases when trimming. Where a tag combined jobs, the remaining sentence has to still cover everything the test does. The saw test covers the gore burst, the body removal, the sound and the reload. The cannon test covers both firing and the walls destroying balls. The rescue test covers sparkles, the count, the HUD and game over. Those descriptions already list all of it, so nothing needs rewording beyond the capital letter. The camera test's comment continues onto a second line about Instance, and that line stays as it is. Parenthetical numbers that are not job references must be kept, because they are facts the tests check: "nlou (1)", "quel_level (0)", "vitesse_scie (2)", "_delay (3 s…)", "-10..70". Only the "Rule (job N):" and "Job N:" prefixes go.

Nothing in the code changes: no attributes, no InlineData, no assertions. The edit is comments only. I should still search the rest of the test file, which I can't see all of, for any leftover "job" or GAPS.md mention, and probably do the same across the project's other test sources. Whether GAPS.md itself should change is a separate question; this task only removes the test file's dependence on it.

There is no new behaviour to pin down with a test. The check is that the suite still builds and every test still runs unchanged, since comments can't affect results. It's also worth scanning the file afterwards to confirm no comment still starts with "Job" or "Rule (job", and that each remaining sentence reads as a complete statement of what its test asserts.